Several edge enums in Priteza.Datamodel.Architect.Edges lack values that edge-handling code and saved edge data probably rely on. These include an empty or no-cut state, miter, clip and join cut options, an outer placement, and extra placement and edge-profile kinds. Without them, those uses probably cannot be expressed or read back. The missing values need to exist with fixed numeric values.

Today the cut-flag enum only has Left = 2, Right = 4 and Angle45 = 8. EdgePlacementTypes stops at Corner and Plane. The profile-style enum ends at Profile, Overlap and TileCut45. I am adding Empty = 0 so "no flags" has a name. Miter becomes an alias of Angle45 rather than a new bit, so existing Angle45 data keeps its meaning. Clip = 16 and Join = 32 take the next free powers of two, so the flags stay disjoint. The catch with the alias is that ToString and parsing of value 8 can return either name, so anything that round-trips these enums by name needs a look.

In the placement enum, FLOOR through WALL run 28 to 32 as plain values, not bits. I still need to check that they collide with none of the existing members or combinations such as PlaneAndCorners. In the profile enum, Miter = 3 and MITER = 4 are distinct; what separates them is unclear, so I keep both. Tests should pin every numeric value, including that Miter equals Angle45.